In xImportMain, the two lambdas that resolve a title into a record for Parent fields (getIdFromForm) and Report fields (getIdFromView) each declare a local `UserResult`, assign a new success xResult to it, and return it on the next line. The variable adds noise and nothing else. I want the success path to return the result directly, with import behaviour unchanged.

Both lambdas declare `xResult UserResult;` at the top. Their failure branches return their own xResult with messages like "عنوان {value} در جدول ... یافت نشد.", so only the last statement uses `UserResult`. It assigns `new xResult(true, HttpStatusCode.OK, "", Relation_Form_rcrud)` and returns it at once. The variable is never read or changed anywhere else. It is leftover scaffolding that makes a reader look for a second use that doesn't exist. I'll delete the declaration and return the constructed object directly. That gives the same value, status and payload, so callers of the lambdas see no difference.

I'm changing both lambdas together because they mirror each other and should stay consistent. I'm not merging them into a shared helper. They differ in how they resolve the relation, by table versus by view name, and in their error text, and pulling that apart is outside this cleanup. Since nothing else refers to `UserResult`, no other code needs to change. No new test is needed. Existing import tests for Parent and Report fields should still pass: a matching title should produce an OK result carrying the record, and a missing title should still produce the not-found message.